When a player dies outside the tutorial with no portal present, the score screen coroutine starts. If an extra life is then used, the score screen still appears, because cancelling it does nothing. Using an extra life should cancel the pending score screen. Separately, Update should not throw when the GameManager instance is missing.

Right now, the death path with no portal calls StartCoroutine(ShowScoreScreen()). Later, ExtraLifeUsed calls StopCoroutine(ShowScoreScreen()). That second call creates a brand-new iterator object, which never matches the one Unity is running. So the stop is a no-op and the score screen keeps counting down even after the player is revived. The fix is to keep the IEnumerator in a field, scoreScreenRoutine, when starting the coroutine and pass that same instance to StopCoroutine. I could use the string overload or a Coroutine handle instead, but holding the iterator is the smallest change. The null check matters because ExtraLifeUsed can run when no score screen was ever started, for example in the tutorial or on portal deaths.

Update reads Manager<GameManager>.Instance.Pause directly. It will probably throw during scene loads or teardown if the instance is gone, so I'll treat a null instance like pause and return early. A test should check two things: dying and then using an extra life never shows the score screen, and calling ExtraLifeUsed without a pending score screen is harmless.